After a gold scout in the expedition screen, tapping the decide button once the drawn monster is shown should bring the cart back and return the screen to the gold and gem offers. Today the return can stall partway, and the test does not cover this step.

ExpeditionReturnControler decides that the cart's return has finished only when _mcAction reaches a known label. That is "1out" when _scoutCount is 1, "10out" when it is 10, or "end" for any count. Only then does it set _bEnd and close _retMessage. If the clip stops playing before it reaches any of those labels, the art just sits there. The return never ends, and the offers never come back. I can't list every clip where that happens, so the fix should not be a new label.

The better fix is to also treat a stopped clip as the end, using !_mcAction.isPlaying. A clip that has stopped will never advance to one of the labels anyway. The check has to stay an "or" alongside the label conditions, so clips that do reach their labels behave as they do now. In the test, after the drawn monster's name shows up, I'll tap infoMc/decideBtn. Then I'll wait a bounded number of steps until the tree again holds "100 gold a scout", and finally check that no exception was raised.